The main stock list can't show each company's per-share dividend (１株配当), and the basis report returns that figure as text rather than a number. On pages that label it with (単) or with no suffix, the value may also be read from the wrong place. Users want to turn on a dividend column in settings and see a correct number, such as 140 for Toyota, next to the other price columns.

In BasisReport's extraction routine, each branch finds lngPosition01 with its own start keyword. The KEYWORD2 branch uses strPositionKeywordFrom2 and the KEYWORD3 branch uses strPositionKeywordFrom3. Neither branch updates strPositionKeywordFrom, so it keeps the default. The code after this probably offsets from lngPosition01 by that keyword's length, which would skew the slice whenever the (単) or plain label is used. The cleanest fix is to assign the matched keyword to strPositionKeywordFrom inside each branch. That keeps the later code unchanged instead of making it branch on strKey. OneKabuHaito and its sibling ratios also come back as strings like "140.00". I want them as Decimal, so the list can format the dividend the same way it formats prices. I still need to check the other callers that treat these values as text.

On the form side, the settings dialog needs a dividend checkbox. FormMain then has to insert a "１株配当" column after 安値 and before 決算年月 when the box is checked. The form test should check the box alongside 決算 and assert the column headers and the Toyota row value of "140", plus the hourly timer. The report tests should pin the dividend as 140, 25 and 2.5 for the three codes, covering the consolidated, single and plain label paths, and should compare the ratio group as decimals.